The console host can only call screen methods that take no arguments. Buttons that pass a single value to their handler can't be driven from the command line. I want a way to name such a method together with its value, and I want the usage text to say so.

Right now Host.Apply understands two argument forms. "field=text" sets the named InputField, and anything else is treated as a parameterless public method to call. So a screen method that a button invokes with one value has no way in. I plan to add a "Method:value" form. It finds the public instance method of that name with exactly one parameter, converts the text after the colon to that parameter's type with Convert.ChangeType, and invokes it. The check for '=' runs first, which means a field value that contains a colon still sets the field. The usage string in Program and the comment at the top of the file both need the new form, so the help stays accurate.

There are some edge cases. If no one-parameter overload exists, Array.Find returns null, and the call then fails with a NullReferenceException instead of a clear message. Enum parameters won't go through ChangeType either, and that probably needs a look. A test should check that an int or string value reaches the method correctly.